On MySql, dropping a table's primary key through the schema tools fails. The drop statement uses the key name the schema reader reports, the PK_ prefix plus the table name, but MySql always calls a primary key PRIMARY. Primary key drops on MySql should target the real name and succeed.

Today GetDropIndexSql builds the drop command from the CIndexInfo and renders it for the target database. The index name therefore comes straight from the model. MySql names every primary key PRIMARY. The schema reader instead exposes it as PK_ plus the table name, so the generated statement names an index that does not exist on the server. I fix this where the drop SQL is generated. When the database type is MySql and the index type is PrimaryKey, I overwrite the command's index name with PRIMARY before calling ToSql. I avoid renaming the index in the model, because other databases and the create path still rely on the PK_ name.

Two related issues show up alongside this. On MySql an auto increment column needs a key, and the reader reports the plain key the create-table command adds for it as a model index. Dropping that key would break the column, so the reader should skip it when it is neither primary nor unique. ReCreateIndexes passes null where CreateIndexes probably expects an object list, so I pass an empty CDbObjectList instead.

Tests should pin down three things. On MySql the drop of a primary key yields PRIMARY. On other databases the name stays unchanged. Non-primary MySql indexes keep their own names.